In the speaker image lookup fallback, the two local zip candidates are held in variables called tmpZipFile and tmpZipFile2, and their declarations are oddly spaced. Neither name says which archive it is, so a reader has to work back from the comment to tell the downloaded zip from the product-code zip. Give them descriptive names so the fallback order is readable, without changing behaviour.

When GetSpeakerImage cannot find the image on disk, it tries two local zips before starting a download. The first comes from ImageZipFile, which the comment describes as the zip FetchImage left in downloads. The second is "<ProductCode>.zip", taken from Metadata[ProductCode] and placed two directory levels above _imagesFolder. The first zip found is passed to UnpackZipFile with false, and then imagePath is checked again. The names tmpZipFile and tmpZipFile2 don't describe either source, and "tmp" is wrong for both: one is a downloaded package and the other is a product archive. I'll rename them to downloadedZipFile and productZipFile, which match the comment's wording, and drop the extra whitespace after var.

This is only a rename. The existence checks, the order (downloaded zip first, then product zip), the UnpackZipFile arguments and the logging all stay the same. I'm keeping the comment because the new names now match its description. Both variables are local to this else branch, so the rename shouldn't reach other code, but I'll search the file for any leftover uses of the old names to be sure. No new test is needed. Any existing tests on the fallback order should pass unchanged.